The LPA* path returned to the simulator leaves out the start cell and begins one cell after Start. The route should run from Start through to the goal. This way it is drawn and followed from where the agent actually stands, consistent with the other planners.

Right now the reconstruction loop begins with n = Solution[0], which is the goal. On each pass it inserts n at the front and then moves n to the predecessor with the lowest rhs. The loop exits when n has no input edges, which means the start vertex. Because the insert happens before the step, the last vertex reached is never added, and the route begins one cell past Start. The goal may also be doubled: Solution[0] already holds it, and the first pass inserts it again. Whether Solution starts out holding the goal still needs a look.

I swap the order so the loop steps to the predecessor first and then inserts it. That puts the start in, and it stops the goal from being inserted twice. The other planners are getting the same fix. A test should check that the route's first element is Start and its last is the goal, with no vertex appearing twice.